When the map view in UIMap is torn down, it stops listening to most of its events, but it keeps reacting to the left and right corridor arrow button change events. Those stale handlers can fire on a dead or duplicate view and cause errors or double handling. The teardown should unsubscribe from them like it does for every other event.

UIMap's teardown block removes listeners one by one: UnlockDoorModalPopupStarted, UnlockDoorModalPopupAnimOutFinished, CheckNextDoorTutorialInCorridorStart, TutorialClickOnFirstDoorInCorridorStart, LastAdditiveSceneLoaded, and likely more below. I still need to check where OnLeftCorridorArrowButtonChanged and OnRightCorridorArrowButtonChanged are subscribed. They are probably added in the matching setup block, with no removal to balance them. If the events are static or long-lived, that leaks the handlers. After the view is destroyed or rebuilt, they would run against destroyed Unity objects or run twice.

The fix that matches the existing pattern is to add a RemoveListener call for each corridor arrow event in this same block, next to the other corridor and door removals. Wrapping or refactoring the subscription scheme would be more than this needs. I must use the same handler method references used when subscribing, so the removal actually matches. A test should load the map view, destroy it, recreate it, and then raise each arrow event. It should confirm the handler runs exactly once and throws nothing.